When a harvest is deleted in the Vorkalkulation form, only the harvest row and its model trees go. Its rows in the other M-tables (species, collectives, diameter steps, heights, quality, energy-wood use, lots, prices, surcharges, work steps and piece rates) stay behind under the old IDHieb. A new harvest that later gets the same ID then starts with someone else's data. Deleting a harvest should leave nothing under its ID, so every new harvest starts empty, whichever screen does the deleting.

Today the delete button on the harvest info page of formVork removes the M1HiebID row and the model trees. Nothing else clears the dependent tables. Probably the database scripts define no constraints tying them to the harvest, so their rows survive with a dangling IDHieb. Other paths have the same gap. Deleting the only collective of a species in formVork removes M2BaKollInfo and M2BaInfo but leaves M2BHD and M2Hoehe. A second run in the series form reuses the stand's HiebID. Deleting a procedure in the Stamm grid writes only Vor6Verfahren and leaves its Vor6Teilarbeit rows.

I could make each form delete every dependent table by hand. That means a long list repeated in several places, and it goes wrong as soon as a table is added. I prefer cascading foreign keys in the database scripts, so the form keeps deleting only the parent and the database takes the rest along. The catch is that existing tests, which insert child rows directly, now need their parent rows first: M1HiebID, M2BaInfo, M2BaKollInfo, M6Teilarbeit. Those tests need adjusting.

The new test builds a harvest through ChainHieb. It adds rows to M4EnergieHolzNutzung and M6ESTStuecksaetze, which the chain does not fill. Then, inside OhneMsgBox, it shows formVork, picks the harvest, calls the non-public ucbHiebID_AfterCloseUp through reflection, calculates with btnworkVork and deletes with btnDeltbpgVorkInfo. It should assert that all sixteen M-tables, from M1HiebID through M6ESTStuecksaetze, hold no rows for IDHieb 1, naming the table on failure.